Several reports fail with a SQL Server error instead of showing their totals. They sum or group by values that are worked out with subqueries, such as reservation totals, referral names, product type names and monthly budgets. The affected reports include business source, group forecast, income by category, reservation income projections and revenue against budget. Each should run and return the same per-group totals it was meant to.

Today each of these queries aggregates directly over the row expressions. Examples are SUM(ReservationTotal), MAX of the budget subquery, and GROUP BY ProductTypeName(...). SQL Server rejects aggregates over expressions that contain subqueries, and it rejects subqueries in a GROUP BY list. ReservationTotal and the name helpers are probably such subqueries. One nationality report already avoids this by hand with a derived table N. I want that same pattern in one place: a static helper that wraps the row-level SELECT as X, groups it by the given keys and orders it. Each report then writes only its records, keys, totals and order.

The inner columns need distinct aliases. The ORDER BY has to name output columns. The budget subquery must refer to X.Year and X.Month, so those stay in the keys even for the daily report. Grouping by names rather than IDs merges rows that share a name. A test should check that each report runs and that its totals equal the per-row sums.